The radio button group control breaks whenever a button's content is not a TextBlock: selecting such a button, listing the items, or reading an item's text all throw a cast exception. Other parts of the group are brittle too. Selecting by tag fails for equal boxed value types because tags are compared by reference. Focusing the selection throws if the selected index is stale and past the end. Selecting by enum value ignores localized descriptions, so it probably misses items shown in another language. The group should handle all of these without throwing and match the items users actually see.

Right now Item_Checked, GetItems and the index-based text lookup all cast RadioButton.Content straight to TextBlock. The comments admit this only holds for buttons built by ControlFactory, and that a button added through AddButton with other content fails the cast. I want a single private helper that reads button text. It returns the TextBlock's Text when the content is a TextBlock, otherwise the content's ToString(), and an empty string when the content is null. All three call sites then use it. That seems better than forcing AddButton to wrap its content in a TextBlock, because callers may pass content on purpose, and reading text needs no change to what is displayed. It also fixes GetItems, which feeds IndexOfItem, so lookups work the same for every kind of button.

SelectByTag compares item.Tag == tag on object, which is reference equality. So an int tag boxed twice never matches. Switching to the static Equals(item.Tag, tag) gives value equality, handles a null on either side, and still treats two nulls as equal. It is still inside SingleOrDefault, so if two buttons now compare equal where they did not before, it throws. That risk is worth keeping in mind, but duplicate tags are probably a mistake anyway.

FocusSelected guards only SelectedIndex > -1. I will add an upper bound check against GetButtons().Count so a stale index skips focusing the button at that index instead of throwing. I still need to look at whether anything else should happen when the index is out of range, and keep the comment honest about that. For enum selection, the code uses EnumUtil.GetEnumDescription and null-forgives its result. The items are probably filled from localized descriptions, so I will call LocalizedEnumUtil.GetEnumDescription instead. I need to confirm that it exists with a compatible signature and returns a non-null string, since the null-forgiving operator moves onto the argument.

Tests should cover these cases. A button whose content is a plain string should raise SelectionChanged with that string and appear in GetItems. Null content should give an empty string. Two separately boxed equal ints should match in SelectByTag. FocusSelected with SelectedIndex set past the end must not throw. Selecting by an enum should pick the item whose text is the localized description.